In the Epik calibration form, the "read all" button for the analog float rows does nothing, so each row has to be read one at a time with its own "Leggi" button. It should read every row that is currently enabled in one click, and skip disabled rows.

The form has eight per-row read buttons, cmdAnalogFloatRead1 through cmdAnalogFloatRead8. There is a cmdTuttiFloat button, but nothing is wired to its Click event. A neighbouring handler, cmdTuttiOG_Click, works with its own integer value. I don't want to copy per-row Modbus reads into a new routine. The simplest correct approach is to walk the eight buttons in order and, for each enabled one, call DoReadAction with that button as the sender. Each row then behaves exactly as if its own "Leggi" had been clicked. This assumes DoReadAction works out the row from the sender, which I still need to confirm.

Disabled buttons mark rows that don't apply to the current instrument or input type, so skipping them avoids pointless or failing reads. A test should enable some rows and disable others, press cmdTuttiFloat, and check that only the enabled rows' fields are filled and that the read order follows the buttons.